Looking up a localized resource string by its numeric ID goes through two different method names depending on the file. The diary views call `Resources2.bft`, and the exercise grid calls `Resources2.GetString`. `bft` says nothing about what it does, and having two spellings makes callers harder to read and search. I want one clearly named lookup used the same way by every view and grid. The menus, labels, shortcuts and clipboard text that depend on these strings must look and behave exactly as they do now.

DiaryModule fetches every user-facing string through `Resources2.bft` with a numeric ID. Its constructor uses it for the `ckq` and `ckm` labels and for the argument to `DiaryDocumentManager.elk`. The menu builder uses it for the popup captions and for separator items. The separator ID 475928203 shows up as a `MenuItem` with `MergeOrder` 90 or 99, and once as a plain string passed to `MenuItems.Add`. MainView and MainView2 follow the same pattern with `bft`. ExerciseGrid reaches what is probably the same lookup through `Resources2.GetString`, including the same separator ID. Nothing is broken. The problem is that `bft` is opaque and the codebase has two names for one idea.

I'll give the lookup a single descriptive name, `ResolveString`, and move every caller to it. I could keep `bft` as a forwarding alias, but then the opaque name stays available and the split persists. I could standardise on `GetString`, but that name probably reads like a general resource-manager accessor, and `ResolveString` says more plainly that an ID is being turned into text. Either way the call sites only change in the method name. The integer IDs, the `MergeOrder` values, the `MergeType` settings and the order in which items are added all stay exactly as they are. That matters for menu merging with the main frame, so I shouldn't tidy anything else while I'm in here.

This touches more than this file. MainView, MainView2 and ExerciseGrid need the same rename, along with any remaining callers of `bft` or `GetString` elsewhere. `Resources2` itself also needs a look, so the renamed method keeps its current lookup behaviour and no stray overload is left behind. One spot needs care: the place that passes the separator string straight to `MenuItems.Add` rather than wrapping it in a `MenuItem`. It has to keep that form, because it has no merge order, and changing it would move where it lands when menus merge.

A test should build the DiaryModule menu and check that the captions, separator texts and merge orders (0, 90, 10, 99) match the current output. It should also check that `ckq`, `ckm` and `ckn` (Ctrl+F4) are unchanged after construction. Similar checks for the other views, plus a clipboard-text check in ExerciseGrid, would confirm the rename changed no visible string.